The Ifc4 view of IfcConstructionEquipmentResource lets callers set its predefined type but gives no typed way to read it back as the Ifc4 enumeration. Callers holding the Ifc4 interface should be able to read the predefined type directly, without casting to the implementation class.

The Ifc4 interface of IfcConstructionEquipmentResource declares only setPredefinedType, which takes the general IfcConstructionEquipmentResourceTypeEnum. The accompanying comment says the predefined type exists only for Ifc4, since the older schema has none. So the getter belongs on this interface and not on the shared one. It should return IfcConstructionEquipmentResourceTypeEnum.Ifc4, the schema-specific enum, to match what the Ifc4 side stores. The sibling resource interfaces (crew, labor, construction material, construction product) and other Ifc4 views such as cost item and furniture type have the same gap. I am giving each of them the same getter so the pattern stays consistent.

The Instance class probably already has a getPredefinedType with this return type, but I still need to confirm it matches exactly, or the interface will not be satisfied. A test should build an Ifc4 instance, set the predefined type through the interface, and check that getPredefinedType returns an Ifc4 enum value equal to the one set. An unset value should come back null.